The test helpers for driving the program from outside repeat the same process-launching code in several test classes, including the one that counts visible windows by title with xdotool. I want these shared so each job is written once, and the window count must still be right.

Today `Windows(title)` starts xdotool itself. It builds a `ProcessStartInfo` with shell execute off and standard output redirected, reads the whole output, and disposes the process through `Using`. It then counts the non-empty lines split on `vbLf`. The same launch-and-read pattern probably appears wherever the tests call xdotool. The other test files are already moving their copies of `Opened` and `RunInventory` into the harness, so this one should go there too. I'll call a shared `Xdotool(arguments)` helper that returns the output as a string. I still need to check whether it already exists in the outside-driving module or whether I have to add it.

The search arguments stay as they are. Parentheses in the title get escaped and the name is anchored with `$`. The helper has to keep the old behaviour: read standard output to the end and dispose the process, so nothing is left running. A test should check that `Windows` returns 0 when no window matches and the right count when one does, for a title that contains parentheses.